In MAINGAMEScript, the names of the toggle flags and the delayed-finish coroutine say nothing about what they mean. "soundCHK" needs a comment to explain that true means the music is off. "SettingsCHk" hides that it tracks whether the settings buttons are open. "W8" reads as a wait, not as the step that shows the finished state. Please rename these so that a reader can follow the pause, sound and settings logic without decoding them. Behaviour must stay the same: same toggling, same animations, same 3-second delay before the finished panel.

Right now Sound() flips a private bool, soundCHK. When it turns true, the code enables soundBTN's Image and disables the MusicManager AudioSource, and the reverse happens when it turns false. A comment is the only thing saying that true means the music is off. SettingsBTN() flips SettingsCHk and plays SETTINGSBTN1Animation or SETTINGSBTN2Animation on butns, so true means the settings buttons have been animated open. After the smile, the coroutine W8 waits 3 seconds, turns off PanelPauseThings[0], shows Pause and asks for an interstitial. None of these names carries that meaning.

I'll rename them to musicOff, settingsOpen and ShowFinished. They read as statements of the state or the step. Flipping the flags to positive senses such as "musicOn" would also mean inverting every branch, and that is needless risk for a naming fix. I'll keep each flag's polarity as it is and only swap the identifier. With musicOff, the old comment about what true means becomes redundant, so I'll cut it down to a note about the soundBTN image. Both fields are private and default to false, so their starting state stays the same.

The coroutine is called by method reference, StartCoroutine(W8()), not by a string name. That means renaming it only needs the one call site updated, and no string lookup can break. The fields are private, so nothing outside the class can reference them. I'll still search the project for any string-based StartCoroutine or reflection use before committing. Because nothing behaves differently, a test only needs to confirm that toggling Sound twice restores the AudioSource and image, that SettingsBTN alternates its two animations, and that the finished panel still appears after 3 seconds.